The auto-move hint is broken where it draws the connector bars between neighbouring gems: the rectangle-creation calls in AutoMoveGemShapeHandler, which pass only half-sizes, a material and a facing of 64, probably do not resolve against CreateRect's current overloads. The hint finger's rotation animation, which gives separate z, x and y keys, has the same problem. Both should build again and draw as intended: connectors facing +Y, sized to fill the gap between gems.

The handler builds each connector with CreateRect.Create(half-width, half-height, material, facingDirection:64). For gems in the same column the half-length is half the vertical gap minus arrowHalfWidth; otherwise it is half the horizontal gap minus the same amount. The overload I can see that takes facingDirection also needs a Vector2[] uv with no default, so this call probably binds to nothing. Whether a uvRect overload accepts it by that name still needs a look. Passing null at the call site is no fix, because a bare null is ambiguous between Vector2[] and Float4. So I add a four-argument overload to CreateRect that forwards with an explicit (Float4)null and the int, and the handler calls it.

The awkward part is the name. The new overload calls the int layer, so the handler must pass layer:64. But 64 is not a GameObject layer, since those end at 31. It is BSGlobal.directionYpositiveAs64, the facing direction. The doc comment has to say this, or someone will later take it for the GameObject layer, and that layer is really set just after to Layer.TechFakeShape1. The finger also needs a Rotate_AniCurve form in AniLib that takes z, x and y keys and leaves the curves' wrap mode at the engine default. A test should check that a connector quad faces +Y, has the computed half-sizes, and ends up on TechFakeShape1. It should also check that the finger rotation runs its z, x and y curves.